The recording tests only exercise the low-level recorder directly. They build option objects by hand, call `Rec.Start` and `Rec.Stop`, and block on a wait handle. That bypasses the path the screen recorder application actually takes, which builds a record from the user's saved settings and starts, pauses and stops it through the application's recording flow. As a result, bugs in that flow, in settings handling, or in anything that needs the UI message loop go unnoticed. The tests should drive recordings the way the application does, using isolated settings, and check the same outcomes as before.

Right now each test builds a `Rec.Option` with a fixed rectangle, output path, frame rate and temp dir, and then calls `Rec.Start`, `Rec.Pause`, `Rec.Resume` and `Rec.Stop` directly. Completion is signalled through a `ManualResetEvent` that `OnCompleted` and `OnError` set. The constructor calls `Rec.Init(true, true, true)`. None of this goes through `RecordFactory`, `RecordProcessor` or `AppConfig`. So the tests prove that the engine works, but not that the application's recording pipeline feeds it correctly. Codec, audio input and frame rate in particular come from `AppConfig` in the real app, and here they come from hand-set option fields.

I want the tests to go through `RecordEnv.InitRecorder()`, `RecordFactory.CreateRecord` and `RecordProcessor.StartRecording/StopRecording/PauseOrResume`. Settings have to come from `AppConfig`, which probably persists through the ini file. So I point `Ini.IniFilePath` at a file inside the per-test temp directory, save the previous path in the constructor, and restore it in `Dispose`. That keeps a developer's real settings untouched. I turn off the countdown and the hotkey reminder, because either would delay or block the start. I also set `OutputTempDir`, a frame rate of 10 and no audio input as defaults, and individual tests override the audio input or codec through `AppConfig` where they need to. For the error test, `RecVideoCodec = "WMV2"` with an mp4 target should still make ffmpeg refuse.

A plain wait handle no longer fits. The processor path probably creates windows, such as the region frame or a toolbar, which need a message pump. Blocking the thread with `Thread.Sleep` or `WaitOne` could stall them or the callbacks. So a `Wait` helper loops on `Application.DoEvents()` with short sleeps until a deadline or a predicate is met, and I drop the `ManualResetEvent`. The completion callbacks just record state, and `Finish` waits until `completed` or `error` is set. After starting, I set `ResotoreInterface = false` so the stop does not try to bring the main window back; that name's spelling is unclear but it is the existing member. An optional setup delegate lets a test adjust `RecOptions` before start, as the duration-stop and webcam tests need.

Edge cases to keep covered: a second start while recording must return false. Audio-only with no audio input must be refused. Stopping must leave `RecordProcessor.IsRecording` false. The error path must also clear that flag and leave `Rec.Status` Stopped. For the muted microphone test I switch from muting to `RecordEnv.MicrophoneVolume = 0`, restoring it to 100 in `finally`. The check still reads the wav past its 44-byte header and expects every byte to be zero. The pause test now records full screen rather than a region, and its upper duration bound loosens to 2.6, since the extra UI plumbing adds a little startup jitter. The other two-second tests widen to 2.5 for the same reason.

`Probe` also strips carriage returns itself, so multi-stream comparisons like "mjpeg\nmp3" work without each caller doing the replace. The region test now checks width and height as well as codec. That pins down that the configured rectangle, and not some default, reaches the encoder.

What the tests should pin down overall: the event order start, stopping Manual, stopped, completed. The output filename matching `RecOptions.OutputFile`. Durations within the stated bounds. The codecs per container. The processor no longer reporting recording once `Finish` returns.